The helper that turns a quaternion (x, y, z, w) into a 4×4 matrix gives the wrong result. Points transformed by it rotate the opposite way, and they also pick up an offset and a broken homogeneous coordinate. The matrix should hold the quaternion's rotation, plus scale for non-unit input, with no translation or projection, so callers can use it directly.

The Matrix4x4 constructor takes each of its four Vector4 arguments as a column. The code, however, passes what are the rows of the standard quaternion rotation matrix. For example, its first argument is (1 − 2y² − 2z², 2xy − 2zw, 2xz + 2yw, …), which is row one. As a result the stored matrix is the transpose of the rotation, which for a unit quaternion is the inverse rotation: the signs on every w term in the off-diagonals come out flipped. On top of that, the fourth component of the first three columns and the whole fourth column are 1. That adds a translation of (1, 1, 1) and makes the w row of every transformed point a sum of its components, which ruins perspective division. The comment even describes the 1s as intended, so it has to be updated as well.

I'm keeping the closed-form expression rather than building through another rotation API. I just swap the w-term signs so each argument is a true column, and set the homogeneous part to 0, 0, 0, 1. Non-unit input still scales, as the comment says. A test should check that a 90° rotation about z maps the x axis to the y axis, that the matrix leaves the origin at the origin, and that w stays 1. Callers that may have compensated for the inverted rotation probably need a look.